The UI project has piled up using directives that no longer match what the code uses, and some namespaces are in scope that make type names ambiguous. In the property editor this blurs which LayoutFilter is meant. I want the imports trimmed and every filter type to resolve without doubt, so the build stays clean and the editor behaves the same.

In the property editor, the branch that fills the item list with FeedbackOpti.getParams for SydevanOptimizerProjectResultPartDraw fires when rowInfo is a PartLevelFilter, an OperationLevelFilter or a LayoutFilter. Sydevan.CAM.XXL is imported at the top of the file. Probably the name LayoutFilter would then resolve to the wrong type, or become ambiguous, once the using directives are tidied. The type that belongs next to PartLevelFilter and OperationLevelFilter is the production-post filter in Sydevan.CAM.CommonExport.Entities.ProductionPosts.Filters.

I'll drop the Sydevan.CAM.XXL import and fully qualify LayoutFilter at that one spot. Adding another using would not remove the ambiguity, and an alias would add noise for a single reference. I still need to check that nothing else in the file depends on Sydevan.CAM.XXL. The same cleanup runs through other UI files, with MachineOrigin fully qualified in the same way. A test should confirm that a production-post LayoutFilter row still gets the part-draw parameter list and keeps its selected value.